The remote job sync form should build cleanly and open for real, so the new WinForms remote tests can drive it. Those tests wait for the device list to become enabled, select a file and use the right-click menu. That menu must match the current selection whenever the list is pressed.

In the mouse-press handler of the sync form, the code rebuilds the context menu for `listViewCE` on every press. It does this by calling `SetContextMenu` through `this.RemoteData`, inside a try/catch that reports errors with `ExceptionMessage.Show`. `SetContextMenu` is probably a static member of the `RemoteData` type. C# does not allow a static member to be reached through an instance reference, so I call it through the type name instead. I considered making it an instance method, but that would probably ripple into other callers. I still need to check that the name `RemoteData` resolves to the type here and not to a same-named property, and that other callers are unaffected.

In the designer code, I shorten the fully qualified `ObveDex.Mobile.UIParts.BaseListView` to `BaseListView`, to match the other forms that now use the short name. This depends on the file importing `ObveDex.Mobile.UIParts`, and on no other `BaseListView` in the App namespace taking precedence over it. I have to verify both. The tests find `listViewCE` by reflection using its field name, so the field name must stay the same. A test should pin down that, once the device connects, the list becomes enabled, an item can be selected, and pressing the list builds the menu without raising an exception.